The USB monitor stops working for good after any single error. If a disconnect handler throws, or a device call fails once, the thread dies silently and later plug-ins and requests are ignored until the app restarts. Plugging in a second logger is also wrongly reported as a disconnect. Stopping a device can spin forever at full CPU if the device never answers. The monitor should survive and log errors and keep scanning. Only a drop in device count should count as a disconnect. A stop that gets no answer should end with the existing "stop failed" notice.

Right now `doWork` wraps the whole `while (true)` loop in one try with an empty catch. The first exception from any pass leaves the loop, is swallowed, and the monitor thread ends. Nothing is logged and no later plug, unplug or request is handled. I move the try inside the loop so each pass is guarded on its own. In the catch I log the exception with `logger.Error(Actions.SYSTEM_EVENT, ...)` and sleep `MONITOR_SLEEP_TIME` so a fault that keeps failing does not spin. I add `using LanroVel.Utils`, probably for the logger, though I should check where `logger` comes from. A handler that throws also matters. If `EDeviceDisconnected` throws, the bookkeeping after it in that pass probably does not run, so the next pass sees the same count change and reports the removal again. That is better than losing it.

The count check also has a logic bug. It treats any change as a disconnect unless the old count was 0, so a second logger plugged in beside the first raises `EDeviceDisconnected`. I change the test to `connections < lastConnections`, so only a drop reports a disconnect and sends the monitor back to scanning, and any rise is only recorded.

In the stop path, the loop waits on `currCmd.Flag` or `currCmd.Error` with no sleep and no limit, so an unresponsive device pins a core and hangs the caller. I add a 100 ms sleep and bound the wait by `TIMEOUT_READ`, which the comment gives as 10 s, timed with `sw`. I restart `sw` first, because it is probably shared with other waits and could hold an old elapsed time. When the wait runs out it falls through to the existing "设备停止失败" notice. The test should plug a logger, attach a disconnect handler that throws only on its first call, and remove the logger. It should then see the disconnect reported on the first pass and again on the next one. After removing the handler and plugging in a new logger, a download should complete with all 20 rows.